The Pangolin plugin no longer builds against the current DalraVan library, whose namespaces and enum member names have moved on. The component that turns boundary holes into polygons needs updating so it compiles again and still creates each hole as an ordinary, component-owned polygon.

Right now the hole-handling code imports DalraVan.CustomObjects and builds each hole with new Polygon(holeEdges, InstanceGuid, POLYGON_type.GENERAL). In the library version we now target, that enum value is POLYGON_type.normal, so GENERAL doesn't resolve. The CustomObjects import looks unnecessary for this file too. It was probably only kept for types that now live elsewhere. Changing the enum member is all that's needed. Wrapping or aliasing the old name would just hide the rename. Ownership through InstanceGuid and the holes.Add call don't change, and I'll update the comment so it says "normal".

This is one small part of a larger sweep. Other components also need their renamed members updated, such as the eBeamDefType and eDistMethod values and the Desc.ObjectType map, along with their stale usings. I still need to check that normal means the same thing GENERAL used to. A test should build a boundary with holes and check that every resulting polygon has type normal and InstanceGuid as its owner.